Some of the shared code now relies on runtime helpers that exist on modern .NET but not on the .NET Framework 4.8 or Mono builds. These are a 64-bit millisecond tick count, a check for whether a path is fully qualified, and adding to or clearing a ConditionalWeakTable. As a result, the net48 build breaks or needs per-call workarounds. The older targets should offer the same calls with the same meaning, so shared code compiles and behaves alike everywhere.

The Compat class already fills net48 gaps with C# extension blocks, such as the one on Application for DPI awareness. I'll add more blocks in the same style so callers keep writing Environment.TickCount64, Path.IsPathFullyQualified, table.TryAdd and table.Clear unchanged. For TickCount64 I use Stopwatch.GetTimestamp divided by Frequency / 1000. That gives a monotonic millisecond count that doesn't wrap the way the 32-bit TickCount does. The integer division can drift slightly when Frequency isn't a multiple of 1000, which is acceptable for timeouts. For IsPathFullyQualified I branch on DirectorySeparatorChar. On '/' platforms only a leading slash counts. Otherwise a path counts if it is any character and a colon followed by a separator, or if it starts with a UNC prefix in either slash style. "C:x" and "\x" must stay false, because they depend on the current drive or directory.

net48 ConditionalWeakTable has no TryAdd, so I check with TryGetValue and then Add under a lock on the table. This is only atomic against other callers that also go through this shim. Clear exists at run time on net48 and Mono but isn't in net48's reference assemblies, so I call it through reflection, including non-public methods. Tests should check the following:
- TickCount64 never decreases.
- TryAdd returns false for a second add of the same key.
- Clear leaves the table empty.
- IsPathFullyQualified accepts drive-plus-separator and UNC forms and rejects drive-relative and root-relative forms.